A member's book request is currently submitted with a bare BookId, and the test only confirms that the request exists. When a member lists their requests, each one should show the book's title, its publisher, a status of Requested and today's date, so that the list is actually useful to the member.

The test AMembersBookRequestsAreFoundByTheNameOfItsMemberType submits a request through BookRequestClient with BookId = 1 and MemberType Student. It then only checks that exactly one request comes back for the Student type and none for Staff. That says nothing about what a returned request holds. The request now identifies the book through DetailId rather than BookId, probably pointing at a book detail record, so the submission in the test has to use that field. I will capture the single result from Assert.Single and compare BookTitle, PublisherName, RequestStatus and RequestDate as one tuple, so that a single failure message shows every field at once.

The expected values, "Muna Madan", "Sajha Prakashan" and BookRequestStatus.Requested, depend on what the seeded detail with id 1 holds, and I still need to check that the fixture data matches. RequestDate is compared with NepDate.NepaliDate.Now.ToString(), which assumes the server stamps the date in that same string format. The check could also fail if the test runs across midnight. The Staff lookup stays empty.